Across the backup classes, the `SaveMessage` and `selectiveMailBoxPst` methods name their `User` parameter `UserID`. That is misleading, because the parameter is the whole user record, not an ID. The code then reads `UserID.UserId`, and later `UserID.Onedesinationpath` and `UserID.UserName`, which is confusing to read and easy to misuse. The parameter should be named so that it clearly describes a user object. The naming should be consistent in every class that has these methods, and behaviour must not change at all.

In this calendar PST class, `SaveMessage(User UserID, LogGenerator objlogger)` pulls `UserID.UserId` into a local named `user`. It builds `userPath` from `UserID.Onedesinationpath` and `UserID.UserName ?? ""`, and passes `UserID` on to `selectiveMailBoxPst`, which again reads `.UserId`. The string ID lives in a local called `user`, while the `User` object is called `UserID`. That is backwards and invites someone to pass the object where an ID string is expected, or the reverse. I'll rename the parameter to `userInfo`. I won't rename the local `user` or change any types, so each reference changes name and nothing else.

The same pattern repeats in the sibling mail, contact and calendar savers, so I'll apply the same rename there and keep the signatures parallel. Callers pass these arguments by position, so they should be unaffected. I still need to check whether any call site uses named arguments such as `UserID:`, because that would break the build. Path handling, the `m_selective` branch, the stop checks and the async-void catch-and-log all stay as they are. No test should see a difference. Building the project and running the existing backup paths once, in both selective and full mode, is enough to confirm that nothing shifted.